Saving the chosen field groups for an object fails: the statement that first resets all of the object's groups is malformed SQL, so nothing gets saved. The reset should work, restoring each group's title from gettitle. The service must also compile against the DBhelper helpers.

Inside the transaction, the save first runs one update that should hide every field group of the object, park it at lPos 1000 and restore its title. It then loops over selectedFieldGroup and sets lVisible=1 on each chosen group. The reset statement puts "title=gettitle" after the table name, before "set". The database rejects that, so the save probably never gets past its first statement. The fix is to move title=gettitle into the set clause next to lVisible=0 and lPos=1000, and to keep the where clause and Esc(objectName) as they are. A test should save a selection and then check three things: the unselected groups have lVisible 0, lPos 1000 and title equal to gettitle; the selected groups are visible; and the statement runs without error.

The DBhelper namespace now holds real types, such as FieldHelper, EntityHelper and BusinessObjectHelper, and its empty placeholder goes away. This file probably refers to those types as DBhelper.Something. The existing using of Ufida.T.EAP.Entity imports types, not nested namespace names, so that prefix would not resolve on its own. I'll add an alias, DBhelper = Ufida.T.EAP.Entity.DBhelper. That keeps the existing qualified references working without importing the whole namespace, which could add name clashes. Those call sites still need a look to confirm they resolve.